NG filters do nothing today: processing a chat message against a filter throws a not-implemented exception. A filter should match a message by its ID or by text in its body and then accept, drop, replace or strip text, so viewers can hide or clean unwanted comments.

Process currently throws NotImplementedException, with a comment that it waits for the data layer's Message with Hash and Body. That Message is now usable, so I can write the body. A filter applies only when its ChatMode shares a bit with the given mode and its Expression is non-empty; otherwise the message passes unchanged and the method returns true. For the match, a Hash target compares the whole ID for equality, while a text target matches if any line of Body contains Expression.

Each action then has a defined result. Accept and IgnoreComment stop further processing by returning false, and IgnoreComment also nulls the ref message. ReplaceComment replaces the body with a single line. RemoveText and ReplaceText substitute inside every line. A null Replacement falls back to an empty string. Tests should cover the mode mask, an empty expression, hash versus substring matching, and each action's return value and the effect on message.